The code that formats the track-length and current-position labels in the playback view uses cryptic local names (tt1, cit1, cit2). That makes the minutes/seconds arithmetic hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold, so the formatting logic reads clearly. The labels must display exactly as they do now.

Right now the total length is split by flooring TotalTrackTime/60 for minutes and putting the remainder into tt1. tt1 is zero-padded into the seconds string when it is under 10, and lbMaxTimeSBP shows the floored minutes, a colon, and that string. The current position gets the same split inline: cit1 holds the minutes from an integer cast of CurrentTrackTime, cit2 the leftover seconds, and cit2 is padded the same way before lbCurrentTimeSBP.Text is set. The comments already explain the intent with examples (245 s becomes "4:05", 125 s becomes "2:05"), but the names do not reflect it. Renaming tt1 to secondsPart, and cit1/cit2 to currentMinutes/currentSeconds, puts that meaning into the identifiers themselves.

I am keeping this to a pure rename. I could pull the split-and-pad logic into a shared helper, since both labels repeat it, but they work differently: one uses double floors, the other an int cast and integer division. Merging them could change output in edge cases such as fractional or negative times. These names are local to this block, so nothing else needs updating. Any test should confirm the labels still render identically, for example "4:05" and "2:05" for the documented inputs and an unpadded value like "4:10".